The RSLinx Enterprise communication component misbehaves when things go wrong. Open() reports the connection as Active and starts the status probe timer even when the open has failed. TestConnection() crashes when the primary connection type matches none of the known message types. A driver callback with no handler attached stalls the outgoing message queue. A failed RSLinx driver initialization throws on the worker thread and is never logged. Each of these failures should be handled gracefully and consistently with the other communication drivers. Callers should see accurate status and the queue should keep moving.

Today Open() waits on message.ResetEvent and then always calls m_statusTimer.Change(5000, 5000) and OnCommStatusChange(StatusConnection.Active), even when message.Response.Result is a failure. So a failed open still announces Active and starts probing every 5 s. I want both of those to happen only when message.Response.Result.IsSuccess(). That way a failed open leaves the status and timer alone and just returns the failing result. The other RSLinx driver does the same guarding around its Online transition, so the two stay aligned.

In TestConnection(), message stays null when PrimaryConnectionType is none of the PCCC/DPI or CIP GUIDs. The statement after the next then dereferences it to set ExpectedCommError. I could throw a clearer exception, but a probe is called from a timer and should not blow up. Returning Task.FromResult(this.Status) is the gentler choice: there is nothing to send, so report what we already believe. The sibling drivers get the same early return.

In the callback path, when the message handler's Handler is null, the code logs a debug line and returns. It skips whatever normally posts SendNextMessage, so the queue probably sits idle until something else kicks it. Posting SendNextMessage through m_threadData.Context before returning keeps the pump going. The call is posted rather than made directly because it belongs on the driver thread.

For initialization, a nonzero DTL_INIT_RSI_EX result currently throws a CommException on the worker thread. That exception goes nowhere useful, and the constructor still just times out waiting on ResetEvent. I'll log the error text from DTL_ERROR_S at error level and return instead. The constructor's timeout behaviour stays the same, but the reason now appears in the log and the thread exits cleanly. I'll update the comment there and the TestConnection comment to match.

Tests should cover four cases. A failed Open must return the failure without raising an Active status change and without arming the timer. TestConnection with an unknown connection type must complete with the current Status and not throw. A handler-less callback followed by a queued message must still send that message. An init failure must log and let the constructor time out rather than surface an unhandled thread exception.